The profile-view test checks that the outfit panel shows the right equipped items, 31903 and 31904, by typeid. It never opens an item's details, so a broken equipment-attribute readout in the details popup would go unnoticed. The test should cover that popup too.

Right now the test finds the outfit panel under ui_scene_view_profile_view_playerinfo_ui and asserts the typeids on Image Button 0 and Image Button 1 through ItemGoodsInfo. After that it moves straight on to Btn_attribute. The first slot holds the sword, and its detail view (the type_equip attribute) is never exercised. I want to click Image Button 0, wait a second for the popup, and assert that control/third/enPhyattack reads "phyattack +25". That pins both the field path and the formatted value, including the double space in the dump format.

The popup has to be closed with Panel out_details/Button close before clicking Btn_attribute. Otherwise it probably overlays the next screen, and the later "Bob" name assertion and the steps after it could break. The +25 value comes from the sword's equip data. If the game data changes, this assertion has to change with it, which is acceptable because catching that kind of change is the point of the check.